The find-in-options window, and several conversion helpers that share its string utilities, call types through short aliases whose names say nothing, such as `_g2452`, `_g2713`, `_g2448`, `_g2695` and `Copyright_LorriVik_g1491`. These names hide that the code means `AppWindows`, `OptionCodes`, `OptionDialogSearch`, `IDialogResultWindow` and `StringExtensions`. Please make these call sites use the real type names and drop the meaningless aliases, so readers and tools see the true types. Searching options, showing the "No results were found." message and saving options must behave exactly as before.

Today `FindTermInOptions` walks `_g2713._g2742`, which is `OptionCodes`. It builds each dialog through `_g2452._g2457`, which is `AppWindows`. It checks the title with `Copyright_LorriVik_g1491._g1503`, which is `StringExtensions`, and checks the tabs with `_g2448.Copyright_LorriVik_g2451`, which is `OptionDialogSearch`. The open handler casts the dialog to `_g2695`, which is `IDialogResultWindow`, to read `_g2693`. Every one of these names resolves only through global using aliases, and the alias names are unclear. A reader has to open the alias files to learn what is being called. `Copyright_LorriVik_g1491` is even declared in two alias files, which is probably a source of confusion or conflict.

The fix is to write the real type names at each call site and then delete the aliases that no longer have users. The other route would be to keep the aliases and add clearer ones next to them. That only grows the pile of synonyms; the alias files already list many names for `StringExtensions` and `AppWindows`. I am leaving member names like `_g2457`, `_g2458` and `_g1503` alone, so that this stays a pure type-name change with no effect on behaviour.

Removing a global alias breaks every file that still uses it. So before deleting `Copyright_LorriVik_g1491`, `ElvaLin_g1491`, `_g2452`, `_g2695`, `_g2713` and `_g2448`, I need to search the whole project. The Java enum conversion code and `ParameterInferenceContext` use `Copyright_LorriVik_g1491`, and I am moving them to `StringExtensions` and other real names as well. The compiler is the main check. Beyond that, a test should confirm three things: a term matching a dialog title still lists that dialog with tab -1, a tab match still records the matched tab index, and an empty result still shows "No results were found.".